The `recipegate simulate` console command only prints a header line with the recipe count. Admins can't tell at a glance which recipes are unlocked right now or which will never unlock. The console output should list the recipes unlocked now and warn about recipes that never unlock, so misconfigurations stand out without opening the trace file.

Today `recipegate simulate` echoes one line to the console, "=== 7 game recipes against world keys ===". The per-recipe detail goes only into reports/simulation.txt under the config folder, for example "unlocked SwordIron" followed by 25 spaces and "(defeated_gdking)". The simulation already computes each recipe's state. It just doesn't print a summary. I want two extra console lines after the header. One is an "unlocked now" line with a count and the recipe names. The other is a WARNING line listing recipes that never unlock, and I'll print it only when there are any, so a clean configuration stays quiet. Both read from the same simulation results that feed the trace file, so the console and the file can't disagree.

In the test fixture I'll pin the exact text: "   unlocked now: 2   ArmorLeatherChest, Hammer" and "   WARNING 1 recipe(s) NEVER unlock: CustomBlade". That fixes the three-space indent, the spacing after the count, and the name order, which looks alphabetical, so the command should sort names for stable output. I'll capture `_output` into `output` once and reuse it, and keep the existing trace-file assertion as it is.